On phones whose language uses a decimal comma (for example German), the app misreads saved control layouts and may send motion readings with commas, which the server cannot parse. Numbers should be read and sent with decimal points whatever the phone's language. Separately, X-axis-only tilt should keep the stick level even with Reverse on.

MainPage turns saved layout strings like "w,h,x,y,radius" back into doubles with Convert.ToDouble and no culture. Under de_DE a value such as "12.5" is probably misread, so saved sizes and positions go wrong after a restart. The JoyCon and tilt messages are comma-separated too, so a culture-formatted decimal would likely split into extra fields. The fix is to parse and format with CultureInfo.InvariantCulture at each point. Forcing the app's culture globally would also change what the user sees, so I prefer explicit invariant calls. The integer corner radius needs no change. The JoyCon formatting code still needs a look.

For tests, I'm giving the Phone test helper a Language that is passed as LANG. The JoyCon sensitivity test then runs under de_DE.UTF-8 and still expects "-0.5,1.25,-9.75". The save-and-restore layout test runs under de_DE too. In the tilt test, turning on XaxisSwitch and then ReverseSwitch with tilt 6.94 2 6.94 must produce "JoystickControl2,0.22,0,0.22,0,0.22~". The Y component stays 0 whichever order the switches are set in.